The bridge that makes a projectile clear effects when it stops still uses opaque local names: the abbreviations fot and ed, and an all-caps LEVEL parameter. Rename them to descriptive names in line with the naming cleanup elsewhere, so the code reads clearly. Behaviour must stay exactly the same.

In Start, the bridge fetches the FollowTrajectory and EffectDestroyer components and returns early unless both are present. It then adds a listener to the follower's reachedTheEnd that calls DestroyEffects with the object's current position and the level passed to the event. The logic is fine. The names are the problem: fot and ed say nothing on their own, and a parameter called LEVEL reads like a constant. Other classes are getting the same treatment, so this file should follow suit.

I'll rename the locals to follower and effectDestroyer and the delegate parameter to level. The lowercase level doesn't clash with anything inside the method, and the early return, the listener and the arguments to DestroyEffects stay exactly as they are. Since these are locals and a lambda parameter, no callers or serialized fields are affected. I'm not adding a test; a compile check and a quick play check that a stopped projectile still clears effects at its final position are enough.